Mission and achievement counting for player events is split across two places. PlayerManager keeps a private helper for jumps, slides, item pickups, death and revive, while skill use does its own counting inline. All of this counting should live in one place so it stays consistent and is easy to extend.

Today PlayerManager has a private CountMission helper. It calls GodBLL.missionData.AddOtherCount(type, 1) and then CheckChengJiu(checkType), and it is used for jumping, sliding, picking up DaoJu and JinBi items, dying and reviving. Separately, PlayerUseSkill in the HeroTips class increments iUseSkillNum and repeats the same two missionData calls inline for ShiFangJiNeng. That is duplicated logic, and it lives in two classes.

I'll put a public CountMission(type, checkType) on the counting class and have PlayerUseSkill call it. Then I'll delete the private helper from PlayerManager and switch each of its call sites to playerCount.CountMission, keeping their arguments. I'm moving it out rather than making PlayerManager's helper public because the counter class is where counting belongs. I still need to confirm that playerCount is always initialized before jump, slide, item, death or revive can fire; otherwise those paths would throw. A test should check that each event still adds exactly one to its count type and triggers the same check type as before.